When a step inside Run Complete Setup throws, the helper that runs the step catches and logs the exception, and the sequence carries on to the later steps as if nothing had gone wrong. A step that throws should stop the whole sequence. The failure should still be logged and shown once.

Today the shared busy wrapper around each action sets Status to a busy message, awaits work(), and catches every exception, writing "Scan setup action failed: " plus the message to Status and the log. Step methods called from RunCompleteSetupAsync go through this same wrapper. When a nested step throws, its inner wrapper swallows the exception and returns normally. The sequence then checks Steps[n].Status, and the step may not have been set to Error on that path, so the sequence probably moves on. The comment in the wrapper even describes this swallowing as intended.

The wrapper already tracks wasIdle to tell the outermost call from a nested one. The smallest fix is to filter the catch with when (wasIdle). Nested calls then let the exception pass upward, and only the outer call logs it once, which also avoids a duplicate log line. I also need to rewrite both comments. I should still check that the wrapper's finally-style cleanup does not depend on wasIdle in a way that leaves the busy state stuck.

A test should make one step throw during Run Complete and assert three things: later steps never run, a single failure line appears in the log, and a standalone step that throws still logs and does not crash.